The FTP upload code in the DataEntityThier namespace has two upload paths that read the whole file into a byte array, and in both places that local variable is named `filePyte`, which looks like a typo for "file bytes". Anyone reading or changing the upload logic has to stop and work out what it means. The wanted outcome is a clear, correctly spelled name for the buffer in both upload methods. The upload behaviour itself stays exactly as it is.

Both upload methods build an `FtpWebRequest` the same way. They set `WebRequestMethods.Ftp.UploadFile` (explicitly in the second method; the first method's setup probably matches but I should check), a 1200000 ms timeout, and `NetworkCredential` from `_ftpusername` and `_ftpPassword`. They then open `_pathFileUpload`, read it fully through a `BinaryReader` into `filePyte`, set `ContentLength` from that array's length, write it to the request stream and close the stream. The name `filePyte` is unclear and reads like a misspelling. It is the only problem, and it appears in the same places in both methods: the declaration, the assignment inside the `using` block, the `ContentLength` line and the `Write` call.

I'll rename it to `fileBytes` everywhere in both methods and change nothing else. The duplicated read-then-upload block suggests pulling it into a shared helper, and streaming instead of buffering would get around the `(int)fs.Length` limit that the comment ties to files under 2 GB. Either change would alter behaviour or structure, though, and mixing it into a rename makes review harder. I'll leave that for a separate change. The existing comments about ContentLength ordering and the in-memory read still hold after the rename, so they stay as they are.

The variable is local to each method, so nothing outside these two blocks refers to it. I only need every use inside each method renamed so the code compiles. There is no new behaviour for a test to pin down. A successful build plus any existing upload test, or a manual upload of a small file, is enough to confirm the same bytes and ContentLength still reach the server.